In this view model, the `BradaRio.Enums.AlertLevel` enum is imported under the alias `AlertType`. Readers looking at the explanation-text logic cannot tell which type it means. The alias should match the enum's actual name so the code reads clearly and is easy to search. Behavior must stay the same.

The using directive at the top of the view model aliases `BradaRio.Enums.AlertLevel` as `AlertType`. The only use in the lines I'm touching is the subscription on `Animal.Alert`. That subscription treats a null alert, or one whose `HealthLevel` equals `Normal`, as normal and picks the hourly explanation text. Otherwise it picks the health-alert variant. The word "Type" hides that this value is a level, and it sits next to a property called `HealthLevel`. I could delete the alias and import the whole `BradaRio.Enums` namespace, but that may pull in names that clash with other usings here. So I'll keep an alias and just rename it to `AlertLevel`.

Before renaming, I need to search the rest of the file for any other `AlertType` references, since each one must move to the new name or the build breaks. I also need to confirm that no other `AlertLevel` symbol already in scope becomes ambiguous. Nothing changes at runtime. The existing explanation-text checks for the null, `Normal`, and non-normal cases should still pass as they are.